Several local variable names in the porting upload REST services are misleading or misspelled: `booking`, `userRemote`, `ffrom`, `fromClould`, `reqeuest`, `restReponse`, `sezionalidave` and the Hungarian-style `_mtTabDettaglioRicevutePortingDtoSave`. The names say nothing about what the variables hold, which makes the sync code hard to read and review. Rename them to say what they contain, with no change in behaviour.

In the receipt-detail service's ExecutePost, the DTO built by FromDbToDtoInsert is held in `_mtTabDettaglioRicevutePortingDtoSave`. That is a local written like a private field with an odd prefix. The same variable drives the RicevutaId == -1 skip check and becomes the JSON body of the POST. I'll call it `dtoSave`. Since the value is only ever the DTO to save, a short name reads clearly next to the `?.` null check and the -1 test.

Elsewhere the problems are similar: `booking` holds a MagazzinoDto or CaratteristicaMagazzinoDto, `userRemote` holds an OpzioneDto or ImmagineDto, and there are the typos `reqeuest`, `restReponse` and `fromClould`. For values read back from the cloud I'll use a consistent `<entity>Cloud` form. In the preconti delete I'll rename `chiaveRaccordoTgf` to `intKey`, since it is just `IntKeys[0]`. These are pure local renames, so every use inside each method has to change together. That includes the AddJsonBody/AddBody arguments and the FromDbToDtoUpdate arguments. Nothing leaves the method scope, so no signatures or serialized payloads change. Existing tests should pass as they are. What matters most to keep unchanged is the -1 skip path and the posted body.